The colorless diamond price lookup cannot be called as a web service operation today, and several sibling report operations have the same problem. The service also depends on an outside logic library to build its date filter, and the colorless price query it produces ends up with two ORDER BY clauses, which the database rejects. I want GetMKColorlessDiamondPrice callable by clients under that name. It should return the latest calendar month of prices for the requested shape, ordered by weight range, color and clarity. It also should not need the external library.

Right now GetMKColorlessDiamondPrice is a private method, so a client posting to the service cannot reach it. The file also imports ALRELIA.ValteVex.Logic, which is probably where GetColorlessDiamondLatestDateRange currently comes from. The price query builds its date condition by calling that helper and appending it after an AND. The existing comment says the helper's text already ends with its own ORDER BY. The code then appends " order by bf.DisplayWeightRangeID, ColorID, ClarityID" a second time, so the statement carries two ORDER BY clauses. That is invalid SQL. The method could never have returned rows through this path even if it had been reachable.

I plan to mark the method [WebMethod] and make it public, drop the extra ORDER BY at the call site, and write GetColorlessDiamondLatestDateRange as a private method in this class. Then the external import can go. The other parts of the service follow the same pattern: the class becomes partial, the report methods become public web methods, and their Logic imports are removed. The service-level attributes leave the class declaration in the other file, so I need to confirm they are declared once somewhere for the partial class. Otherwise the namespace and binding will change.

The new helper takes the shape's most recent DateAdded from ColorlessDiamondSourcePrice, joined to DiamondShape on ShapeID and filtered by ShapeName, which is passed as a parameter. It computes that date and the date one month later, splits both short date strings on '/', and returns a range from the first of the latest month to the first of the following month. That range is followed by the single ORDER BY the caller expects. I keep the ORDER BY inside the helper rather than at the call site. The caller's comment already describes the filter as ending with the statement's ORDER BY, and the sibling GetColorlessDiamondThatYearLatestDateRange builds its filter the same way. Keeping the two matching avoids a split convention between callers.

There are edge cases to watch. The lower bound uses a strict greater-than against the first of the month, so a row stamped exactly at midnight on the 1st falls outside the range. The split on '/' assumes a month/day/year short date format. The test host's culture has to produce that format, or the indices will point at the wrong parts. December rolls into January of the next year through AddMonths, and the year is taken from the "to" date, so that case is handled.

A test should call GetMKColorlessDiamondPrice over HTTP form POST. It should first seed DiamondShape and ColorlessDiamondSourcePrice, plus the price rows the main query reads. The test should check several things:
- The call succeeds, which means the SQL no longer carries a duplicate ORDER BY.
- Only rows from the shape's latest calendar month appear, and rows from the previous month or another shape are excluded.
- The lines after the "Color,Clarity,Weight Range,Low Price,High Price" header come out ordered by weight range, then color, then clarity.